The sequence-hash helpers in the utilities class, `GetNextSequenceHash` for generic items, ints and bytes, can only be called as plain static methods. The same goes for the read/retry helpers in the model core. They should be callable fluently on their first argument, for example chaining a hash off an existing int seed, so call sites read naturally and stay consistent with the other extension helpers in the codebase. Results must not change.

Today every `GetNextSequenceHash` overload takes `int initValue` as an ordinary first parameter. The generic overload maps items to their `GetHashCode`, or 0 for null. It delegates to the overload that takes a `getItemHash` selector, which returns early when `data.IsNull()` and otherwise feeds `data.Select(getItemHash)` into the int overload. The byte overload has its own null check. Nothing about the hashing itself needs to change. The need is purely ergonomic: callers want to write `seed.GetNextSequenceHash(items)`. The fix is to put `this` on `initValue` in all four overloads. Existing static calls keep compiling, and the internal delegation between overloads resolves exactly as before. The alternative is a wrapper type or new names, which would just duplicate the API. The same treatment applies to `PartialSyncReadReport`, `SynchronousRead`, both `ReadRetry` overloads and both `PartialReadAllRetry` overloads in the model core.

Making `int` extendable adds these methods to IntelliSense on every int in scope of the namespace. That is acceptable but worth knowing. I should also check that the containing classes are static and non-nested, because the compiler requires that for extension methods. A test should pin that static and extension-syntax calls give identical hashes, including null sequences and null items, which both hash as 0.